Mouse positions can today only be taken relative to a framework element. Event handlers often get an event's original source as a platform visual or as a content element, such as a run of text inside a text block. Callers then have to convert it themselves or fall back to a null reference. It should be possible to build a position straight from whatever original source an event reports.

UIPosition already has a constructor that takes a FrameworkElement and a MouseEventArgs. Event code hands over e.GetOriginalSource(), and that can be a PlatformVisual wrapper (one handler now casts it with PlatformVisual.CastToVisual) or a FrameworkContentElement like a Run. Neither is a FrameworkElement, so the reference element is lost. I'm adding an overload that takes an object and resolves it before delegating to the existing constructor. A PlatformVisual gives its AsFrameworkElement. A content element walks up through FrameworkContentElement parents until one has a FrameworkElement parent, and that parent is used. A plain FrameworkElement is used as is.

Edge cases: an unknown object, or a content chain that never reaches a FrameworkElement, yields null. That matches whatever the existing constructor does with a null element, and I still need to check what that is. Tests should cover a Run nested in a Span inside a TextBlock resolving to the TextBlock, a wrapped visual resolving to its element, and an unrelated object giving null.